The installer's disk space check shows how much free space is available on the system drive and on the chosen install drive, but it never fills in how much space is required. As a result the comparison is meaningless. It should count the size of every product being installed, whether the user picked it or it comes in as a dependency, against the selected drive.

Right now the disk space routine converts the free space of the system drive and of the selected drive into whole megabytes, using floor, and stores them in AvailableDiskSpaceInSystemDrive and AvailableDiskSpaceInSelectedDrive. The matching RequiredDiskSpaceInSystemDrive and RequiredDiskSpaceInSelectedDrive are never set at this point. Whatever comes next, including the branch where both drives have the same Name, works against stale or default required values.

I will reset the system drive requirement to zero each time the routine runs. For the selected drive, I will sum InstalledSize over ProductListViewModel.Products where Install or DependencyInstall is true. Dependencies take disk space too, so leaving them out would undercount. I will use ceiling instead of floor so the requirement is never rounded below the real need.

The existing same-drive branch probably needs a look, to check whether it should merge the two requirements. A test should cover dependency-only products being counted, products that are not selected being left out, and a sum that is not a whole megabyte rounding up.